The QBank screen tests are flaky. They treat a newly opened screen as ready as soon as it has an activity attached. The app opens screens on another thread, so at that point the view may not yet be made or bound. Tests then read views too early, or act on the master screen before it has actually stopped. Separately, the offline topics test can click Download before it is enabled. The tests should wait for the real ready state so they pass reliably.

Today `Next` waits until the topmost fragment differs from the previous one and has a non-null `Activity`. The app opens screens on another thread, and the fragment is listed from its attach, so a fragment with an activity can still lack a created and bound view. Any test that reads `manage.View` or `test.Activity` right after `Next` is racing the fragment's creation. Waiting for `IsResumed` means the view exists and onResume has run, which is the state the tests really assume. I could poll for `View != null`, but that still would not guarantee binding. Resumed is the clearer lifecycle milestone. I'll update the doc comment on `Next` to say this.

Two individual waits are also racy. In the offline topics test, the state text and Download's enabled flag are set one after the other as the membership loads. Waiting only on the text lets the "before" snapshot record Download as disabled, or lets the click hit a disabled button, so the wait should require both. In the Hip basics flow, the test finishes the test screen and returns to the master, but the master may not have been stopped yet. In that case the return would not go through a real stop and start. So I'll wait until `master.Lifecycle.CurrentState` is no longer at least `Started` before finishing. Both waits should pin down states the assertions depend on, without changing what is asserted.